Two docking bugs need fixing. A container marked RemoveOnEmptyContainer gets treated for removal even when it still holds items. A tool window docked with a Content or None direction ignores its own DefaultDock. Containers should go only once empty, and tool windows should land where their DefaultDock says.

In the first spot, after resolving the dock target, the code calls FindDockParent(container) whenever container.RemoveOnEmptyContainer is set. That flag is meant to describe what happens once the container empties, but nothing checks that it actually is empty. So a container that still has windows goes through the removal/reparent path. I'll add a check that container.Items.Count is zero to the condition. I'm keeping the flag check instead of replacing it, so containers that opt out are still left alone.

In the second spot, when the resolved direction is Content or None, the fallback casts `content` to ToolWindow. It should cast `window`, the thing being docked, which is probably the one that carries DefaultDock. Because the wrong object is cast, the result is likely always null. Then DefaultDock never takes effect and the code falls through to the Right default. Tests should cover two cases. First, a non-empty RemoveOnEmptyContainer container must survive. Second, a ToolWindow whose DefaultDock is, say, Left must dock Left when given Content or None.